Group auto-configuration of cells breaks in two ways. Pressing cancel before any run has started throws, because no token source exists yet. If one cell's AutoConfig throws, the whole group run aborts. Cancel should be harmless at any time, and a throwing cell should count as a failed attempt and be retried.

The start routine makes a fresh `_cancel` CancellationTokenSource for every run, and the comment there says so: a cancel issued before the first Start finds no source. The cancel method calls `_cancel.Cancel(false)` directly, so with `_cancel` still null it throws. A null-conditional call fixes this without allocating a source early. Creating one early would not help anyway, because each run replaces it. I'm also updating the comment so it says an early cancel does nothing.

In the retry loop, `cell.AutoConfig(config, _cancel.Token)` is awaited bare. Any exception, probably including an OperationCanceledException when the token fires, escapes the loop and skips the remaining cells, and likely the cleanup after them too. That still needs a look. I'll wrap the await and treat any exception as a false result. The attempt then counts toward `MaxConfigAttempt` like an ordinary failure.

The catch-all has a cost. After cancellation the loop keeps calling AutoConfig until the attempts run out, but with a cancelled token those calls should return quickly. Tests should check that cancel before Start does not throw. They should also check that a cell that always throws gets exactly `MaxConfigAttempt` attempts while the other cells still run.